When exporting an event plan from the planning wizard, the per-station sections for QA/QC samples, parameters and additional data are written whenever those sub-options appear in the export options. This happens even if the user has unticked them. So the export ignores the user's choices and includes sections they deliberately turned off. Each section should appear only when its sub-option is actually ticked.

For each station, the export appends the "->" name line and then checks `options.SubOptions` for an entry whose `OptionKey` matches `PlanExportOptions.QAQCSamples`, `Parameters` or `AdditionalData`. It writes the matching block when such an entry exists. The check never looks at `IsChecked`. The sub-option list probably always holds every option, with the checkbox state carried on each item, so an unticked box still passes the test. The comment above the first check even notes this behaviour.

The smallest fix is to add `&& oo.IsChecked` to each of the three predicates and rewrite the comment to state the intended rule. I keep the `Where(...).FirstOrDefault() != null` form rather than switching to `Any`, so the change stays narrow. The null-conditional on `SubOptions` still skips all three sections when the list is null. The inner checks that a station's collections are non-null and non-empty stay as they are. All three checks must change together, or the behaviour becomes inconsistent. A test should build options where each sub-option is present but unticked, and assert that none of the three sections appear while the station name line still does. It should then tick each one in turn and confirm that only that section is written. A null `SubOptions` should produce no sections.